The steam-path runtime computes the blended oxygen setpoint as if fuel slot one is always the base-fuel kind and slot two is always the assist-fuel kind. It ignores which fuel kinds are actually configured. The setpoint should follow the configured kinds so that non-default fuel choices give correct flue-gas oxygen targets.

In IntegratedSteamPathRuntime, SelectBlendedOxygenSetpointFraction is called with the literal constants FuelKind.BaseFuel and FuelKind.AssistFuel. The moisture fractions come from _configuration.Combustion and the powers come from the combustion fuel results, so only the kind is hard-coded. If the operator configures a different kind for either slot, the setpoint still uses the default kind's oxygen parameters, and the excess-air ratio that follows drifts. The kind is already in _configuration.Operational.BaseFuel.Kind and AssistFuel.Kind, so I pass those in.

I keep the positional indexing Fuels[0] and Fuels[1] for the powers. Other code around this is being realigned to the BaseFuel and AssistFuel ids and checks ordering, so index 0 is probably still base. I should still confirm that this ordering holds here. A test should set a non-default kind on one or both slots and check that the oxygen setpoint matches that kind's parameters rather than the default's. It should also cover equal kinds in both slots.